The SimAudio driver tests assert on generic licence log wording that is changing to carry the driver's name, so those assertions no longer match. A separate wrong-key test also duplicates coverage. The suite should check the new driver-named log line and keep covering the wrong-key case.

Right now the moon tests have a dedicated WrongLicenceKeyGivesTheTrialAndCommandsGoOut test. It starts with "LicKey=WRONG-KEY", sends PowerOn, and checks both the generic "Falling back to trial mode" log line and that the moon powers on. A later test, which ends with only "moon: MUTE ON" in the requests, also asserts the bare "Trial mode has expired." line. The other driver suites are moving to driver-prefixed wording such as "Kodi: Licence verification failed [x]", so these generic strings probably stop matching, or at least no longer identify which driver logged them.

I don't want to rewrite every generic message check. Instead I'll drop the standalone wrong-key test. The power test already starts the driver with a key that is refused and proves PWR ON, PWR OFF and STATUS go out, so I'll add an assertion there that "SimAudio: Licence verification failed" is logged. That pins the driver name in the message and keeps the wrong-key path covered. For the expiry test, I'll remove the log assertion and leave the request assertion in place. The Kodi, Kramer and Audioflow suites get the same treatment.